Two methods in the mesh topology code compute a neighbour-area ratio by keeping the largest ratio seen. However, the local that holds it is called minRatio, which says the opposite of what the code does and misleads anyone reading or tuning mesh-quality checks. The name should match the behaviour. What the methods compute and return must not change.

Both methods work the same way. Each computes the area of a cell, scaled by RegularArea when that applies. It then walks the neighbouring cells. In one method the neighbours come through HalfEdgeToOppositeCell over the faces, and in the other through GetCellsAroundCell. For each neighbour it forms a ratio of areas, choosing the orientation by a comparison that I should recheck in the full file. It folds each ratio into an accumulator with Math.Max, starting from 1.0, and returns that as a float. So the value is the largest neighbour-area ratio, and calling it minRatio is simply wrong. The fix is to rename it to maxRatio in both places.

I considered switching to Math.Min so the result matches the old name. That would change the returned values and break callers that treat a result above 1 as distortion, so renaming is right. The starting value of 1.0 also stays, which keeps the floor at 1 when there are no neighbours. I should check for comments or docs that describe these as minimum ratios. A test that compares outputs before and after would be enough to confirm behaviour is identical.